The application still compiles against the old SolretecDllInterface assembly. The vendor DLL it wraps has moved to the AxrfDllInterface namespace and renamed its types, so the build no longer matches the shipped library. The module scan and every other caller need to use the new interface and behave as they did before.

This file scans the PXI modules. It first clears the dictionary. It then calls SOLRETECDevices.GetModuleInfo with a ref list and checks SolretecDllStatus.Success. For each ModuleInfo it groups the module by ChassisId, creating the inner dictionary when needed, and builds a PXIModule from Resource, SlotId and ChassisId. The only thing tying this file to the old library is the type names: the using directive, the status type, the static class and the nested ModuleInfo. Because of that I do a straight rename to AXRFDevices, AxrfDllStatus and AxrfDllInterface. I leave the logic and the clear-before-scan behaviour as they are, and I add no adapter layer, since a wrapper would only hide a one-to-one mapping.

The same rename touches other code. That includes AutoCal and AxrfCalibrateDll in the main form, and AclStandardType casts in settings. DllTypes becomes fully qualified where it is used. The Checker.Connections enum values are also renamed to Port1..Port4 and Attenuator1_1. The offset arithmetic there depends on the values staying consecutive, so that needs a look. A test should confirm that modules still group by chassis and slot, and that a failed status leaves the dictionary empty.